In `DamageType.CalculateStrength`, the local value that the method builds and returns is named `damageType`. That name reads as if it holds a `Type`, but it is really a float damage multiplier. The class already uses "type" for the `Type` enum, so the name makes the matchup logic harder to follow and easy to misread. I want the local renamed so it says what it is, a multiplier. Damage results for every attacker/defender pair must stay exactly as they are today.

`CalculateStrength(Type attacker, Type defender)` starts a float local called `damageType` at 1.0f. If either side is `Type.None`, it returns that value right away. Otherwise it switches on the attacker and sets the local to `DAMAGE_INCREASE` or `DAMAGE_DECREASE` depending on the defender. The relationships are: ArmorPlating beats Explosive and loses to Piercing, Piercing beats ArmorPlating and loses to Explosive, Explosive beats Piercing and loses to ArmorPlating, and Fire and Chemical each beat the other. Each of those sets the local, and the final return gives the value back. The only problem is the name. In a class where `Type` is the enum and the parameters are types, a float called `damageType` looks like another type value rather than a scale factor.

I'm renaming the local to `multiplier` and keeping the structure unchanged. I considered tidying more, such as merging the two ifs per case into else-if or replacing the switch with a lookup table. Either would widen the change and risk altering behaviour for something that is only a readability fix. The variable is local to the method, so callers and the public signature are not affected. Every reference in the method needs updating: the declaration, the early return in the `None` guard, each assignment in the ArmorPlating, Piercing, Explosive, Fire and Chemical cases, and the final return.

Nothing else should need changing, though other code might use a similarly misleading name and is probably worth a quick look. A test should pin the outputs in place. It should check that every `None` combination gives 1.0f, each favourable pair gives `DAMAGE_INCREASE`, each unfavourable pair gives `DAMAGE_DECREASE`, and same-type or unrelated pairs stay at 1.0f.